Several local variables and parameters in the item manager have names that hide what they mean. `Init` takes a parameter called `temp` even though it is the loaded state that becomes the shared instance. `deleteItemByUid` calls its uid `item_id`. The equip methods use long names such as `equipedEquipByItemType` for the item being displaced. This makes the save/load and equip paths harder to read and review. The wanted outcome is clearer local names that say what each value is, with no change in behaviour. The same cleanup is being done in the task and data managers.

In `GameItemManager`, `Init` assigns its argument straight to `instance`, then deduplicates `mItemList` and rebuilds the per-type lists from it. The parameter is called `temp`, but it is not temporary. It is the deserialized manager that becomes the live one, so `loaded` says what it is. `deleteItemByUid` loops up to `num` times, consuming the item through `useProps` and re-fetching by uid when `useProps` returns false. Its parameter is named `item_id`, which invites confusion with an item's type id when the value is really a uid. Renaming it to `uid` matches `getItemByUid` and the `item.uid` field used elsewhere in the class.

The three equip routines (by item type, magic by index, props by index) all look up whatever already occupies the slot and send it back to `LocalType.Backpack`. They name that local after the getter, as in `equipedEquipByItemType`. The name says how the value was fetched, not what it is: the item being replaced. `oldEquip`, `oldMagic` and `oldProps` read naturally next to the new `item` being placed. I am not touching the spelling of the getter names themselves (`getEquipedEquipByItemType` and the others). They may be called from other classes, and renaming public methods goes beyond a local cleanup.

Every rename is confined to a parameter or a local, so callers need no change. Positional arguments do not care about parameter names, though I still need to check whether any caller passes `item_id:` or `temp:` as a named argument, since that would break. The same pattern applies in `GameTaskManager.Init` and `GameDataManager.Load`, where `text` and `gameData` become `path` and `loaded`. The shadowing between the local `gameData` and the field `this.gameData` is the worst readability problem there, so it is worth doing together for consistency.

There is no behavioural change to test. The useful check is that the project builds and that existing flows still pass: loading a save, equipping over an occupied slot, and deleting several items by uid.